The report settings dialog decides which panel to show, which document-name evaluator to use, whether preview, test print and export are allowed, and how many documents go into a test batch. It does all of this by comparing the report type combo box index, or the saved ReportType, against the bare numbers 1 and 2. The reader has to remember that 1 means List and 2 means Print document, and nothing links these checks to the meaning the settings class gives the report type. The dialog should express these checks in terms of the named report types, with no change in behaviour.

Every report-type decision in this dialog compares against an integer literal. When it loads settings, it picks the batch-name evaluator for Localize when settings.ReportType is 1, and the document evaluator otherwise. The DocumentName getter makes the same choice for Normalize, based on lstType.SelectedIndex. The type-change handler shows panelPrintDocument for index 2 and panelList for index 1. It also disables preview, test print and chkExport for index 2. Elsewhere in the file, the value 1 decides four more things: the list flag passed to BatchExport, the unit count in TestBatch, the evaluator in UpdateSampleDocumentName, and which placeholder popup menu appears. The comments carry the meaning of the numbers; the code itself does not.

The root problem is that the same meaning is spread across many literals, and the related dialog in the 3.3 project repeats them too. The index of lstType and the stored ReportType are the same value, because the load assigns one straight to the other. So there is a single source of truth: the report-type values that ReportSettings owns. I am referring to them as ReportSettings.ReportTypeStandard, ReportTypeList and ReportTypeDocument. Those constants are not my subject here. I only need their values to be 0, 1 and 2, matching the lstType item order described in the comments. I want to confirm that before relying on them.

I could add private constants or an enum local to this dialog, but that would create a second copy of the mapping. The other dialog and the tests would then need their own copies as well. Referencing ReportSettings directly keeps all of them in step. An enum would force casts everywhere, because SelectedIndex and ReportType are ints. Integer constants keep each comparison a one-for-one swap, and I keep the literal-first comparison style already used in the file.

Every edit must be a pure substitution. Each 1 becomes ReportTypeList and each 2 becomes ReportTypeDocument, and I leave the ternary structure alone. One case needs care: the other dialog's DocumentName uses != with the branches swapped. There I substitute only the constant and do not normalize the form, so the logic stays exactly as it is. The fallback branches stay untouched: the panel switch still falls back to panelStandard, and the evaluator choice still falls back to the document evaluator. Any index other than List or Document, including -1 with no selection, therefore behaves as before. The Display and Save round trip depends on Localize and Normalize choosing the same evaluator. Both now use the same constant, which removes the chance of one literal drifting from the other.

Along with this file, the 3.3 dialog gets the same substitution, fully qualified through CB_ReportGenerator.ReportSettings because it lives in another namespace. The tests that set lstType.SelectedIndex to 0 or 1 should use ReportTypeStandard and ReportTypeList. I leave the comments that mention index numbers in place, since they still explain the order of the combo box items.

Tests should pin down a few things. Setting lstType to ReportTypeStandard makes panelStandard visible, and ReportTypeList switches to the list panel. They should also check that ReportTypeDocument disables the preview buttons and chkExport. A Display followed by Save should keep the document name unchanged for each of the three types. Finally, an assertion that ReportTypeStandard, ReportTypeList and ReportTypeDocument equal 0, 1 and 2 would catch any future reordering that breaks the tie to the combo box items.